The generated activation-factory classes across the InAppFeedback ABI code name the same local things differently. In some files the marshaled object reference inside Make() is called factoryPtr, though it is an object reference and not a raw pointer. In others it is a one-letter b. In ActivateInstance the raw instance pointer is named IInspectable, which reads like the type. These names should be consistent and say what each value is, so the reference-ownership logic is easy to review. Behavior must not change.

In each factory's Make(), the code marshals _factory through MarshalInspectable<...>.CreateMarshaler(_factory, true) and queries it with As<IActivationFactory.Vftbl>(). It holds the result in a using local and returns GetRef(). The comments already explain the ownership: GetRef adds a reference the receiver owns, and disposing the local drops only the temporary one. The local's name works against that explanation. Calling it factoryPtr suggests a raw pointer that the using would be odd to dispose. Calling it b tells the reader nothing. I'll rename it to objRef everywhere, since it is an ObjectReference, and in this file that covers the OnSubmitButtonStateChangedEventData and OnSuccessEventData factories. In the UI.Events factories, the nint returned by _factory.ActivateInstance() is named IInspectable, which collides visually with the WinRT.IInspectable type in the same line. I'll rename it to instancePtr.

This is purely a local rename. The expressions, the using disposal and the GetRef return stay identical, so refcount behavior is unchanged. The existing comments still read correctly with the new name, so I'll leave them alone. There are probably more factories in other files with the same pattern, and they still need a look to be renamed consistently. No new test is really needed beyond existing activation tests still passing. If anything, a check that Make() returns a usable factory pointer whose reference count survives disposal of the local would pin the behavior.